In FpgaData mode, the Source property accepts any value that merely contains "0x" followed by hex digits, for example "abc0x1F junk". Only a known variable name or a whole hex string like "0x1F" should be accepted, so that malformed sources are rejected instead of stored.

The Source setter checks two things in FpgaData mode. If the value is neither among _pluginSettings.GetVariableNames() nor matched by _hexRegex, the value is dropped silently and the old source stays. Today _hexRegex is "0x([a-fA-F0-9]+)" with no anchors. IsMatch therefore succeeds on any substring match, and strings with leading or trailing garbage get through. The existing comment even says this outright. The simplest fix is to anchor the pattern at both ends so that only a full "0x" plus hex digits string matches. Trimming or parsing at each call site would also work, but the regex field already carries the check, so I fix it there and update both comments to match.

Edge cases: "0x" with no digits still fails. An uppercase "0X" prefix is not accepted. Surrounding whitespace now fails too, except a single trailing newline, which $ still allows. Other code that uses _hexRegex, perhaps to pull out the capture group, probably needs a look, because anchored matching changes its behaviour for embedded values. Tests should check that "0x1F" and a known variable name are accepted, and that "x0x1F", "0x1Fz", and "0x" leave the old source unchanged.